The line-drawing routine in DrawLine uses meaningless local names, `color2` and `num`. This makes it hard to see that one holds the GUI color being restored and the other holds the rotation angle. Rename them so the code reads clearly, with drawing behaviour unchanged.

The drawing method saves `GUI.color` into `color2` and then sets the requested color. It computes the unsigned angle between `pointB - pointA` and `Vector2.right` into `num`, and negates it when `pointA.y` is greater than `pointB.y`. Next it scales around a pivot offset by half a pixel, rotates by that angle around `pointA`, and draws the one-pixel texture. Finally it restores `GUI.matrix` from `matrix` and `GUI.color` from `color2`. The names hide intent: `color2` looks like a second drawing color, not a saved value, and `num` says nothing about being an angle.

I am renaming `color2` to `savedColor` and `num` to `angle` and touching nothing else. The comparisons, the pivot arithmetic and the restore order stay exactly as they are, and the existing comments already describe the angle, scaling and restore steps. Both are method locals, so no other code needs to change. A quick visual check should confirm that lines in each direction still draw as before and that later GUI drawing keeps its color.